The loading test reads the same pair of files twice, once for the valid file and again for the missing one. The test should check that a single load returns a parsed measurement for the real file and null for the missing one, together.

Right now the test calls MeasurementDataUtils.LoadMeasurements with the real temp file plus a ".missing" path. It takes element 0 for the field assertions. Then, at the end, it calls LoadMeasurements a second time only to assert that element 1 is null. That repeats the file I/O. It also means the null check and the field checks come from separate calls, so they never confirm that one call produces both outcomes side by side. The positional pairing of inputs to results is the behaviour worth pinning down.

I'll call LoadMeasurements once, keep the result in a local List<Measurement> named loaded, and index it for both the field checks and the final null check. Typing the local as List<Measurement> probably follows the method's return type, which other code may be changing. That return type still needs a look, and this test needs a new using for System.Collections.Generic. The assertions on fields such as Filename, ModelName and the macro names and values stay the same.